In float mode the number animation shows the wrong text at times. After init with a float, and whenever the value is set directly or jumped straight to the target, the label shows the raw scaled integer (for example 25 instead of the value for 0.25 at enlarge 100). During the animation it shows the proper float text. Also, when the remaining gap is exactly one step, the count does not snap and finish. Every path should show the same correctly formatted value, and the count should settle cleanly on the target.

The per-frame update formats the label by mode. In int mode it writes couuntNumber.ToString(), and in float mode it uses a separate branch. The other two writers, setNumber and soonToTargetNumber, always write couuntNumber.ToString(). The summary comment on soonToTargetNumber even says it writes a plain int in float mode. So a float-mode counter shows the scaled integer until the next animated frame, or for good if nothing animates after it. There is also an ordering problem. Both init overloads call setNumber before they assign isfloatMode. So even if setNumber formatted by mode, the first label would use the previous mode, or the default on a fresh component.

My plan is to move the label-writing block out of the update into one helper. The update, setNumber and soonToTargetNumber will all call it, so there is only one place that decides the format. Patching the two other sites separately would copy the float branch and let it drift again. I also assign isfloatMode at the top of each init, before setNumber, and drop the misleading comment on soonToTargetNumber.

For the snap, the current test is a strict less-than against Math.Abs(intervalAddNumber). A gap exactly equal to the step therefore falls through to the stepping branch and does not snap and stop there. If the step comes out as zero from integer division, a zero gap never counts as "smaller", and that probably keeps the size effect running. Making the test less-than-or-equal snaps in both cases. Tests should check the following. A float-mode init shows the formatted value at once, and so does soonToTargetNumber. An int-mode init still shows a plain integer. A gap equal to one step ends on the target with the size change stopped.